The clip volume's cutter field is of type SectionCut. The renderer, the ray-splitting hit test and the cutline generator need a cutter type that exposes its normal plane and a bias along the ray in world units. The cutter should use that type everywhere, so clipping and cutline width stay consistent.

Today ClipVolume holds its Cutter as a SectionCut, and both ToPlanes and ToWrappedPlanes push Cutter.Plane ahead of the regular Planes list when a cutter exists. Other places read the cutter through different names. The renderer's SplitRay clips a ray against the cutter's plane alone, then against all planes. CutlineGenerator takes its line width from the cutter, or 0 when there is none. I want one cutter type that all of these share, with the plane reached through NormalPlane and the width through BiasAlongRayInWorldUnits.

So I am changing the field type to ClipPlane and using NormalPlane in both plane-list builders. I am not adding a parallel field, because every consumer goes through Cutter. The null checks stay as they are, so a volume with no cutter still returns only its planes. The other consumers need the matching renames, and anything else that builds a ClipVolume with a SectionCut probably needs a look. A test should pin down that the cutter's plane comes first in both lists and that the no-cutter case is unchanged.